Awarding a prize from the upsell fails when the costume timer banner's Controller object is inactive. This happens, for example, after its own Start has hidden it. The lookup finds nothing, and the award path breaks. The upsell roll should find the costume timer controller whether or not it is currently active.

At the moment the award block in UIManager finds the costume timer with a single GameObject.Find on the full path ".../Upsell/CostumeTimer/Controller" and then calls GetComponent on the result. GameObject.Find skips inactive objects. The test's Banner helper leaves the Controller hidden, as its own Start would, and in that state Find probably returns null, so GetComponent throws before PrizeEngine.Roll runs. The fix is to use GameObject.Find only for the CostumeTimer parent, which stays active, and then reach Controller with transform.Find, which does not skip inactive children.

I could keep a cached reference to the CostumeTimerController instead, but the rest of the code looks the controller up by path each time. DisplayCostumeTimer, HideCostumeTimer and the PeachFed callback use the same lookup and get the same fix, so changing the lookup pattern keeps everything consistent. A test should build the banner as hidden, run the upsell, and check that it deals boards without throwing.